Two test classes each carry their own private copy of the same helper. It runs a GameRun's command lines while catching what the program writes to the console. The copies differ only in name: Printed in ServicesTests and Output in MenuTests. Any fix or change has to be made twice, and new test classes would add a third copy. Output capture should be one shared facility that every test reaches through GameRun.

Right now ServicesTests has a private static Printed(GameRun, params string[]) and MenuTests has a private static Output with the same signature and body. Each one saves Console.Out, swaps in a StringWriter, calls g.Run on the lines, restores the old writer in a finally, and returns the captured text. The duplication exists because GameRun offers Run but no way to capture output, so every class that checks bridge or service logs writes its own capture. I'll make this an instance method on GameRun, which already owns Run, Calls and LastCall. Putting it on GameRun keeps the harness in one place. A static helper class or a test base class would be the other options, but a base class doesn't fit ServicesTests, which already implements IDisposable and might need its own setup. The body stays exactly as it is, including restoring Console.Out in the finally so that an assertion or exception inside Run cannot leave the console redirected for later tests.

I then change the call sites in both classes to g.Printed(...) and delete the two private copies. The TextWriter and StringWriter usings in the test files may become unused, but removing them is optional and I'll check. Since GameRun's file now uses StringWriter, it needs System.IO, which is probably already imported there and is worth a quick look. The existing tests that check the console output, such as the Game Center buttons, follow/logout, the Android name dialog and the ads at ECP_PauseEnter, already pin this behaviour down. They should pass unchanged.